In a networked game, the guest often gets a different level and word row than the host. The host's values are read while it is still setting up, before its own game starts and picks a row. Also, when the other player starts a new game after a finished one, the finish screen stays up and the game panel is not shown. Both players should always play the same words, and a new game should appear on the other side.

Right now CreateServer fills dexp[0] from MainGame.lvl and dexp[1] from MenuScript.Ran right after it starts hosting. OnServerInitialized then calls StartGame with level 0 and row -1. Row -1 makes Mix pick a fresh random row and store it in Ran. That means the values OnPlayerConnected later sends to the guest are stale: Ran belongs to whatever Mix ran before, and lvl is read before the game is set up. Level 0 probably means the saved level rather than "no color offset", so the existing comment about that needs correcting too. The fix is to read lvl and Ran inside OnServerInitialized, right after StartGame. At that point they describe the host's actual game. CreateServer's doc comment should also say that the capture happens there, not at setup. I am not reading the values in OnPlayerConnected instead, because they should describe the game the host has already started.

The SendStep RPC currently only calls StartGame. If a round just ended, FinishPanel stays visible and panelGame may be hidden, so I hide FinishPanel and show panelGame before starting. A test should pin down that host and guest hold the same four words after connecting. After the guest wins and presses new, the host should show the game panel again with words matching the guest's.